When a PRA filing is sent to Oficialía without its authority, presumed responsible party or annexes, it should be refused with a clear failure result. It must not fail midway, and it must not use up a sala assignment or an expediente number, so consecutive numbering stays unbroken.

Right now AsignarExpedientePRA first calls asignarSalaPRA with the acto impugnado and the date. Only then does it loop over lstAutoridad and the other lists. If a list is missing, the model binder leaves it null and the loop throws. That probably happens after the sala and the number have been taken, which leaves a gap in the consecutive sequence. So the check has to come before asignarSalaPRA. If lstAutoridad, lstResponsable or lstAnexos is null, I return a Resultado with Correcto false and one fixed message that names all three parts.

For exhortos, a missing annex list is treated as an empty list, and I could do the same here. I don't, because a PRA without any of these parts is an incomplete filing and should be rejected rather than saved partly empty.

The existing consecutive test gives me what I need. Between the two RegistrarPRA calls, I post a filing that has an authority and a responsible party but no annexes. I assert that Correcto is false, and that the second filing's Consecutivo is still the first one's plus one.